Responses from the publication distribution endpoint are being dropped whenever the server sends a content type such as "application/json; charset=utf-8": the body is never read and the handler reports 404 Not Found. Any JSON content type, with or without parameters and regardless of case, should be accepted. Separately, the "request processed" notification must fire exactly once even when completion is signalled from more than one thread.

In the response callback, after EndGetResponse, the body is read only when response.ContentType equals "application/json" exactly. A server that appends a charset parameter fails that check. So responseContent stays null and responseStatusCode keeps its 404 default. I'll match on a case-insensitive prefix of "application/json" and guard against a null ContentType first. A prefix check is enough here, and it is simpler than parsing the header into a media type. It does also accept something like "application/json-seq". That is probably acceptable, but worth noting. A test should send "application/json; charset=utf-8" and an uppercase variant and confirm the body is read. It should also confirm that a non-JSON type still leaves the 404 in place.

CallHttpRequestProcessed guards HttpRequestProcessed with a plain boolean check-then-set. The async callback and another completion path, probably a timeout or abort, could race through it and fire the event twice. I'll wrap only the check and the flag assignment in a lock on a dedicated readonly object. The event is raised outside the lock, so subscriber code never runs while the lock is held. A test could call the method concurrently and assert a single invocation.